Getting the index of an associated file or folder icon always fetches a fresh icon from the shell, even when the image list already holds an image for that extension or for folders. For a large listing this means the same icon is fetched again for every entry, which is wasted work. Only fetch the icon when its key is not yet cached, with the same index returned as today.

Right now GetAssociatedFileIconIndex and GetAssociatedFolderIconIndex call GetAssociatedFileIconAsIcon or GetAssociatedFolderIconAsIcon before IconIndex is entered. So the icon is always built. IconIndex then checks ContainsKey on the chosen ImageList, adds the icon only if the key is missing, and disposes it either way. The cache prevents duplicate images, but it does nothing to stop the costly lookup. Files are keyed by "file" plus the lowercased extension, and every folder shares the "folder" key, so nearly every call after the first is pure waste.

I'll have IconIndex take a Func(Of Icon) and call it only inside the missing-key branch. The callers pass lambdas that capture path and large. The icon gets a Using block inside that branch, so it is disposed right after it is added, and no icon is created or disposed on a cache hit. A lazy factory fits better than adding a ContainsKey check in each caller, because that would repeat the key logic in two places. A test should show that the factory runs once per key and per size, and that the returned index stays the same across repeated calls.